The Tai Xiu mini-game's message handler switches on bare numbers (25, 20, 30, 7, 36), so a reader can't tell which server command each branch handles. The dispatch should read in terms of named game-play commands, with behaviour unchanged, to match the cleanup elsewhere in the project.

Today the Tai Xiu handler builds a LobbyModel from the incoming params and switches on lobbyModel.command as a raw number. Commands 25 and 36 both call OnUpdatateGame. 20 goes to GamePlay, 30 to OnFinishGame, and 7 to ShowMessage. Anything else falls to default. Other managers and mediators are being moved from magic numbers to MsgConstant, EGame and SlotStatus names, and this switch should follow. I cast the command to the GamePlayCommand enum. I use UPDATEGAME, GAMEPLAY, FINISHGAME and MESSAGE_WARNING for 25, 20, 30 and 7, which I'm assuming those members equal; that needs checking against the enum.

I don't know of a name for 36, so I write it as (GamePlayCommand)36. I don't want to invent a member I can't justify. Casting an int to an enum never throws, so unknown commands still reach default. A test should send each of the five cases, and one unlisted command, and confirm each reaches the same handler as before.